The scene-driven integration tests pass even when a game script throws during a frame. They check only game state and UI text. Each scenario should also fail when any exception is raised while the player runs, so that hidden errors in the game code come to light.

These tests drive the game through the Player harness with calls like Player.Run, Player.Step and RunUntil. They assert on Global.Player fields, scene names and labels. The asserts in this file cover the mode level saved via DataSerializeMgr, GameTicket.TickCount, and the warp into MainGameScene. An exception thrown inside an Update or OnClick handler probably doesn't stop the run. The harness seems to collect it in Player.Exceptions rather than rethrow it, so a test can still end green if the state it checks happened to come out right. I want every scenario to end with Assert.Empty(Player.Exceptions).

The check goes last, after the state asserts. That way a bad value still reports its own clear message, and anything thrown along the way fails the test too. I keep the change inside each test rather than moving it into a shared teardown. A per-test line makes the intent plain, and it keeps a test that expects a failure free to opt out. The same line is needed across the other test classes: economy, lobby, login, hangar, ship and community. Those tests may now fail on errors that were already present. That is the point, but each such failure still needs a look.